The TLMN event processor in the game client has local variable names that make the handlers hard to read. One has a typo ("startGAmeRes"). One names a plain skip result as if it only ever ended a round ("skipEndRound"). Two use numbered names ("tlmnData1", "tlmnData2") that say nothing about what they hold. I want these locals renamed so each name says what the value is: the start-game result, the skip result, the reconnect data and the room's TLMN data. Behaviour must stay exactly the same. This is a readability cleanup so later changes to these handlers are less error-prone.

In the dispatcher's switch on MessageSubCommand, several cases cast intermediateResult.Model to a message type and pass its fields to broadcaster.BroadcastEvent for ITLMNGameUpdate. Two later cases also fetch RoomController.Default.InGameDataOf<TLMNInGameDataModel>() and update it when it is not null. The logic is fine. The names of these locals are what hurt.

In the START case the cast MsgTlStartGame is held in "startGAmeRes", with a stray capital A. In the SKIP case the MsgSkipTurn is held in "skipEndRound". That name is misleading, because the message covers every skip. Whether the round ended is just the IsEndOneRound field, which both OnPlayerSkipTurn and OnPlayerTurn receive. A reader could easily assume this branch only runs at the end of a round. In the update-hand-cards case and the re-update-game case, the two TLMN data lookups are "tlmnData1" and "tlmnData2". They are numbered only because they sit in sibling case blocks that share the switch's scope, and the numbers tell nothing.

My plan is a pure rename. "startGAmeRes" becomes "startGameRes". "skipEndRound" becomes "skipRes", matching the "...Res" pattern already used by updateHandCardsRes. The first data lookup becomes "reconnectData", because that block sets IsReconnect = true and PlayerHandCards. The second becomes plain "tlmnData", since that block fills the general room-playing state: IsRoomPlaying, CurrentDuration, GameDuration, UserGotTurnId, PlayedUserId and PlayedCardIds.

I could wrap each case body in braces so both blocks could reuse one name. I'll skip that. It changes the layout more than a rename needs to, and distinct names are more descriptive anyway.

The main risk is scope. C# case labels in one switch share a single declaration space unless they are braced. Every new name must not clash with another local elsewhere in the same switch, including cases I'm not touching, such as MOVE, END and the ones between. "tlmnData" is the most generic choice, so I need to search the whole method for an existing declaration of it, and do the same for "skipRes", "startGameRes" and "reconnectData". The compiler would catch a clash, but it is cheaper to check first.

The lambdas passed to BroadcastEvent capture these locals. Each captured reference has to be renamed consistently, including both lambdas in the SKIP case. A half-renamed lambda would fail to compile, so I won't get a silent mismatch. Nothing outside the method can see these locals, so no other file needs to change.

No new test is really needed, because behaviour doesn't change. If there are existing tests that feed START, SKIP, the hand-cards update and the game re-update through the processor, they should still pass unchanged. Those tests should check the broadcast arguments and the fields written on TLMNInGameDataModel, including that the null-guard still leaves data from other game types alone. A clean build is the main check.